In the per-tick supply update, the local constant for how much a unit's supply rises or falls each tick is called `window`. That name says nothing about its role and suggests a time span, not an amount. The name should describe what the value is so the update line reads plainly. Behaviour must not change.

Each tick, a unit's supply moves toward 1.0 when its hex is supplied, either directly or through a nearby node of the rail network found by NearRailNode. Otherwise it moves toward 0.0. Both directions use the same 0.05 amount, clamped with Math.Min and Math.Max. That amount sits in a local const named `window`, which sounds like a tolerance or a span of time. The comment above it already says "moves 0.05 per tick", so the name and the comment disagree about what the value means.

I'll rename the constant to `supplyStep` and update both uses in the ternary. The value, the clamping and the 0.5 transition checks stay the same. I'm keeping it a local const rather than moving it to a class-level or config setting, because that would widen the scope of a readability fix. The const is local to this block, so nothing else references it. Existing tests on supply decay, such as full supply reaching 0.5 after 10 unsupplied ticks, should pass unchanged.